The POA implementation's create_POA, find_POA and the POA manager accessor are cluttered. Values that already have the right type are explicitly cast to the type they already are. In create_POA, the newly created child adapter sits in a local named a_Req, which reads like a request object. I want these spots cleaned up so the code says what it means, with no change in behaviour.

In create_POA, the new child adapter is built as a POAImpl in a local called a_Req. It is then added to m_oPoaMap and returned with an explicit cast to Dralevik.PortableServer.POA. The a_ prefix and the "Req" name are misleading: elsewhere a_ marks parameters, and this object is not a request. I'll rename it oChildPOA, in line with the o-prefix used for objects like m_oOrb and m_oPoaMap. The upcast is redundant because POAImpl is presumably a POA, so I'll return it directly. find_POA casts the result of m_oPoaMap.getAdapter to POA, and the POA manager property casts m_poaManager to POAManager.

Dropping those casts compiles only if getAdapter already returns POA (or a subtype) and m_poaManager is declared as POAManager (or something derived from it). I still need to confirm both against the map class and the field declaration. If either is less specific, a downcast is genuinely needed and must stay. Nothing else should need to change, since signatures and the AdapterAlreadyExists, AdapterNonExistent and OBJECT_NOT_EXIST paths are untouched. Existing tests for creating, finding and duplicate-creating child POAs should still pass unchanged.